Each test class in the test project carries its own copy of the same helpers: raw SQL execution against the test database, clicking a bar button, picking a row in a lookup editor's drop-down, typing a value into an editor, pushing every editor's value into its bound field, and confirming a grid edit. The copies have begun to drift. Some reach the database through the connection string without signing in first, so they depend on test order. This class should use the shared versions, so that every test class behaves the same way and a fix is made once.

This test class defines its own static helpers. Exec opens a MySqlConnection on sybevan._system.connectionString and runs a parameterised statement, with names and values passed as alternating pairs. Click performs a BarItem by its field name. Pick opens a GridLookUpEdit popup, focuses the row whose key column matches, and closes the popup so that its Closed handler runs. Enter sets an EditValue and writes its bindings. Commit walks the control tree and writes each BaseEdit's EditValue binding. Ok presses EndEdit on an MWgridD navigator. The other test classes have dropped their own Call, Db, Value and Dec copies of the same kind for the shared ones in Reach. Exec reads the connection string directly, but the sign-in is what sets it, so this Exec only works if some earlier step has already signed in.

The shared Reach class, which these files already import statically for Get, now owns the database helpers. Its Command signs in through LoginSession.SignIn before it builds the connection. Its Call rethrows the inner exception of a TargetInvocationException unchanged. I would rather delete the local copies than fix each one where it sits, because a fix made in one class never reaches the others. Save still calls Commit and Click, and the dis tests still call Ok. Those names have to resolve through the static import, so I need to confirm that Reach exposes Click, Pick, Enter, Commit and Ok with the same behaviour, and that it has the DevExpress and Forms usings they need. Row stays local here for now. It probably also needs a check on whether it reads the connection string before any sign-in has happened.

Once the local definitions are gone, any remaining private member with the same name would shadow the shared one or make the call ambiguous. The build will show whether any is left. For tests, the existing frmSlDcs and dis cases should pass unchanged, both on their own and in any order. A test that runs Exec as the very first call, with no earlier sign-in, would pin down that the shared helper signs in on its own.